GetBasicBonus reports the matching bonus row through its id out parameter, but today that value is the row's position in the list rather than the row's own DataBonus.Id. Callers who want to identify or look up the configured bonus entry get the wrong identifier whenever the ids don't match list order. It should report the row's real Id.

Right now GetBasicBonus walks dataList, which has to be sorted by ascending Max. It returns the first row whose Max is greater than the score. If the score is at or above the last Max, it returns the last row. The row it picks is reported through id as a list index: Count - 1 in the overflow case, and IndexOf(item) otherwise. That index only lines up with DataBonus.Id if ids happen to follow list order. It also costs a needless linear IndexOf. I will set id from the row itself, item.Id or the last row's Id, and keep the bonus selection as it is. I will drop the summary line saying id is the list position.

The method below it still takes a list position. I will reword its comment to say plainly that its id is a position, not DataBonus.Id, since it no longer matches what GetBasicBonus hands out. Any caller that passes GetBasicBonus's id straight into it probably needs a look.

A test should use ids that differ from indices. It should check the mid-band case, the exact-boundary case (a score of 300 with Max values 100, 200 and 300 gives the last row), and a score above the last Max.